The weapon select sells only a handful of weapons, although the day can hand the player many more, such as the rocket launcher and the chainsaw. Every weapon the day knows, except the fists, should be on sale with its price and stats. After a purchase the teeth and fangs counters on screen should show the new balance. The tests should buy through the real buttons, not by calling the buy methods directly.

Right now WeaponSelectScene keeps its own small table of weapons: pistol, rifle, shotgun, grenade and bat, with ids 1, 5, 12, 20 and 26. IdCount is 26 because the menu reads its arrays at id - 1. That table can drift from what the day uses. I could append rows to it, but then there would be two sources of ids and stats, and the day test wants the rocket's damage to match what the weapon select set. So I'll build the sale list from Arsenal.Weapons, keeping every entry that has levels. That leaves out the fists, which have none. IdCount goes up to 48, the chainsaw's id, so the arrays indexed at id - 1 reach it. Other builders or menu arrays sized to the old count probably need a look too.

In this test I'll drive the purchase through "press BuyButton" and "press BuyYes" instead of "tap BuyAndUpgrade PopUp". That way the button wiring is exercised, not just the handler. The test should check that TeethText reads "40" and then "0" after each buy, alongside Purse().Teeths. It should also show that a fang-priced weapon sells: scroll to weapon 48, buy it, then see WeaponLock hide and FangsText read "2". The existing "Not Enough" path and the reload after Restart stay as they are.